The Edm model builder names its bound functions, actions and entity sets with nameof() against model and controller-side classes. Those classes are being reshaped into plain data contracts: the new User model has only data members, and ObjectPropertyDefinition has no SuggestValues member. Once they land, the model builder stops compiling. I want the builder to keep compiling through that reshaping while the published OData model stays exactly as clients know it today: the same entity-set names and the same operation names. Clients already call these routes, and any rename would break them.

Right now the builder gets most of its names from the compiler. Entity sets are registered as nameof(Users), nameof(Organizations) and nameof(Licenses). The current-user operations on the "Me" collection are named through members of CurrentUser, such as nameof(CurrentUser.LastSeenTickets) and nameof(CurrentUser.KnowledgeBase). The per-user actions use nameof(User.ServiceCatalogue), nameof(User.Portrait) and similar, and the ObjectPropertyDefinitions function uses nameof(ObjectPropertyDefinition.SuggestValues). Return sets are referenced the same way, for example nameof(Tickets), nameof(GroupMembership), nameof(ServicePermissions) and nameof(Models.SD.KnowledgeBase). nameof only ever produces a plain identifier string, so these are strings to OData. They just depend on a symbol existing.

That dependency is the problem. The new User class carries only DataMember properties, such as ObjectId, Login, the out-of-office dates and CustomItems. It has no ServiceCatalogue, ServicePermissions, Slas, GroupMembership or Portrait member. The new ObjectPropertyDefinition has Id, Name, ColumnName and the other data columns, but no SuggestValues. Every nameof that points at those members stops resolving. The other holders, CurrentUser, Users, Tickets, Organizations, Licenses, GroupMembership, ServicePermissions and Models.SD.KnowledgeBase, are probably being reshaped or removed as well, so I treat them the same way. It still needs a look which of them actually survive.

I will write each name as the literal string its nameof produces today. "Tickets", "LastSeenTickets", "TicketsToApprove", "TicketsToSolve", "SubscribedTickets", "CurrentNews", "KnowledgeBase", "LastUsedService", "RecentCommunication", "Users", "Organizations", "SuggestRequesters", "ServiceCatalogue", "ServicePermissions", "Slas", "GroupMembership", "Portrait", "SuggestRequestedFor", "SuggestValues" and "Licenses" all keep their current spelling and casing. I could instead add placeholder members back onto the new data contracts just to keep nameof compiling. But that puts fake surface on serialized types, and it ties route names to a class layout that is meant to change. Literals state what matters, which is the wire name. I leave nameof(Services), nameof(CurrentNews) and nameof(SlaForService) as they are, since those symbols presumably still resolve. I'll confirm that when I build.

The main risk is a typo or a case change, because strings give up compile-time checking. Each literal has to equal the old nameof value character for character. The return-set strings, "Tickets", "KnowledgeBase", "ServicePermissions" and "GroupMembership", must match sets registered in this same builder. The comment above the objects "tickets" function says a mismatch makes building the model fail, and the comment before GetEdmModel says the builder validates at startup. So a wrong set name should show up at startup, not silently. A wrong operation name would not: it would register cleanly under the new name and move the route. The "Me" set and the Users set share the User type, so the operations stay bound to the collection or the entity exactly as before. Only their names become literals.

Elsewhere, any controller or routing attribute that also used nameof against the removed members probably needs the same treatment. That should get a search. The properties added to the asset object for $expand=propertyMap and $expand=services may need matching registration in the builder. The model types ObjectPropertyMap and ObjectPropertySuggestion are referenced by name and have to compile in their new namespace.

A test should build the model and pin it down. It should check that entity sets named Tickets, Users, Organizations, Licenses, KnowledgeBase, ServicePermissions and GroupMembership exist. It should check that every bound function and action listed above exists with the right binding, collection or entity, and the right return set. It should also check that the parameters stay as they are: "senderEmail" on RecentCommunication, "query" and "serviceId" on SuggestRequestedFor, and a nullable "classId" on SuggestValues. Comparing the $metadata document against a snapshot taken before the change would catch any drift in the names.